The codebase still carries the old GalvoVan/Briletro identity. Namespaces are GalvoVan.Models.*, and entity tables map to BRILETRO_* names. The target database uses BEAS_* tables, and the product is now BeasBusiness. Namespaces, table mappings and audit names should be consistent with BeasBusiness/BEAS so that EF queries hit the right tables and the code reads coherently.

WorkOrderDB currently lives in GalvoVan.Models.WorkOrder. It is mapped with [Table("BRILETRO_FTHAUPT")] and carries a fully qualified GalvoVan.Models.Audit.Auditable attribute. Its imports pull in GalvoVan permission, position and status namespaces. Some files already speak of BEAS. The routing entity's summary, for example, mentions BEAS_FTAPL. So the naming is mixed, and the BRILETRO table names are probably wrong for the database this runs against.

I'm doing a project-wide rename rather than patching only the table names. That way namespaces, usings and table prefixes move together: GalvoVan becomes BeasBusiness, BRILETRO_ becomes BEAS_, and Briletro types such as BriletroSysSetupDB become Beas-prefixed. In this file that means the namespace, three usings, the table name (now BEAS_FTHAUPT) and the qualified Auditable reference. The audit key "WorkOrder" and the permission resource "work-orders" stay unchanged.

Everything else has to move in lockstep: the DbContext's usings and sets, and every entity file. A renamed audit key like "BriletroSysSetup" may also affect stored audit data, so that still needs a look. A test should confirm that the EF model maps WorkOrderDB to BEAS_FTHAUPT and that the solution builds with no GalvoVan references left.